The level select menu keeps the currently chosen level in a private field called `LeftRightCondition`. The name reads like a direction flag, not a level number. Yet the field holds the level from 1 to 11, wraps around at both ends, is handed to the puzzle when a level is opened, and decides which level images the sliding slots show. Anyone reading the left/right handlers or the slot-refresh coroutines has to work this out from context. The field should have a name that says it is the current level, and the menu's behaviour must stay exactly the same.

Right now `LeftRightCondition` is a private int on `LevelSelectControl`. The doc comment above it already calls it the current level number, kept in 1..11 with wraparound in both directions. It is set to 1 during setup, right after the child objects are looked up. `open()` passes it to `PingtuControl._instance.begin`. The left and right click handlers step it down or up, wrapping from 1 to 11 and from 11 to 1. `LeftChange` and `RightChange` use it to pick the sprite name, in the form "level{n}", for the slot that gets moved to the far side. So every use treats it as a level index, and only the name says otherwise.

The name is the whole problem. "LeftRightCondition" suggests a flag for which arrow was pressed or which way the carousel is moving. Neither is true, and the comment has to make up for that. The field sits next to `CurState`, so `CurLevel` matches the naming already in this class and says what the value is without any help from the comment.

I am keeping this to a rename and leaving the logic as it is. The wrap code invites a cleanup: the branches that decrement and then add 11, or increment and then subtract 11, could become a modulo expression. The neighbour formulas in the coroutines, `CurLevel>1?CurLevel-1:CurLevel+10` and `CurLevel < 11 ?CurLevel +1 :CurLevel-10`, could move into a helper. Doing either now would mix a behaviour-sensitive change into what should be a mechanical one. The existing example comments ("1 - 1 + 11 = 11", "11 + 1 - 11 = 1") still describe the arithmetic correctly after the rename, so I leave them.

The field is private and has no serialization attribute in front of it. Unity should therefore hold no inspector value under the old name, and the rename should not drop any scene data. That is worth a quick check in the scene or prefab before I finish. Nothing outside the class can reach a private field, so every reference is in this file. They are the declaration, the initialisation, the call to `begin`, the two wrap blocks, and the six `GetSpriteIdByName` calls across `LeftChange` and `RightChange`. I rename every one of them. If I miss any, the build fails, and that is the check I want.

Behaviour should not change at the edges. Level 1 going left still becomes 11, and level 11 going right still becomes 1. The coroutines still load "level11" as the left neighbour of level 1 and "level1" as the right neighbour of level 11. Opening the menu still starts the puzzle with whatever level is showing. The click guard on `lastclick` and the 12.8-unit `iTween.MoveAdd` slides do not touch the field, so they stay as they are.

A test for this should pin the behaviour the rename must keep. Starting from 1, one left press should leave the current level at 11. From 11, one right press should bring it back to 1. After each press the recycled slot should show the right "level{n}" sprite. Calling `open()` should pass the displayed level to `PingtuControl._instance.begin`. If those hold before and after, the rename is safe.